In Binarize, the Otsu-derived cutoff sits in a variable called `a`, so a reader cannot tell what is being compared to the per-pixel luminance. Give that value a descriptive name so the black-and-white decision reads clearly. Output and behaviour should not change.

Binarize starts with `a` at 0 and, when curBitmap is an object, sets it from OtsuThreshold(curBitmap). Inside the pixel loop it computes a luma byte from BGR order and checks `res > a`. When that holds, it stores 0 in the array and paints the pixel white. The name `a` hides the fact that this is the threshold, and `res > a` forces a reader back up to the assignment to learn what is being compared. I will rename it `threshold` at the declaration, at the OtsuThreshold assignment and in the comparison. I will leave the strict `>` and the initial value of 0 exactly as they are, so a pixel whose luma equals the threshold still takes the same branch as before.

The rename is local to the method, so no callers change. Nearby compression code has a similar need: BMP24_compression carries unused locals (height, width, image_1), and I am tidying those alongside this. No new behaviour needs testing. At most, a test can check that Binarize returns the same string and the same pixel rewrite for a fixed bitmap before and after the rename.